The endian-aware binary reader and writer expose a public, mutable Endianness field and carry wider overrides than the project seems to need. Byte order should be fixed when the stream is constructed, and the public surface trimmed to what callers actually use.

Today EndianBinaryWriter and EndianBinaryReader each hold a public Endianness field. Any caller can flip it mid-stream, which would silently change how later values are ordered. Making it a private readonly field ties the byte order to the constructor. Both classes also override the 64-bit integer, float and double members, routing them through WriteOrdered and ReadOrdered. I plan to drop those and keep the 16- and 32-bit overrides and the string helpers.

Once they are gone, Write(long), Write(ulong), Write(float), Write(double) and the matching Read calls fall back to the plain BinaryWriter and BinaryReader behaviour, which ignores the configured endianness. Before removing them I still need to search for callers that read or write those types on a big-endian stream, and for any code that assigns or reads Endianness from outside.

The LZ test's cross-check against NSMBe4.ROM.LZ77_Compress and LZ77_Decompress goes too. The compress and decompress round-trip assertions stay. Tests should pin that 16- and 32-bit values round-trip in both byte orders.